When CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is null, the status XML builders write only that field's closing tag. The result is malformed XML that parsers reject. Null fields should become proper empty elements, keeping one entry per field in the same fixed order.

Right now each null status field leads the builder to append a bare closing tag such as "</StatusTekst>", with no opening tag before it. The code comments say this is deliberate: it keeps one entry per field in a fixed order. But any XML parser reading this string fails on the unmatched end tag. I could drop null fields entirely, but then the field count and order that consumers probably rely on would change. So I write a self-closing element, like "<StatusTekst/>", in its place. It holds the position, parses cleanly, and non-null output stays the same.

The same pattern is repeated in many status classes, some with extra fields such as AgendaStatus. All of them need the same fix, and the comments that describe the closing-tag behaviour need updating too. Tests should build an instance with each field null, then with all fields set. The output should parse as XML, keep the field order, and contain an empty element for every null field.